With altitude hold on, the quadcopter's throttle assumes a fixed gravity of 9.81. If the project's gravity setting is changed, the craft no longer settles at the target height. Altitude hold should balance whatever gravity the physics engine actually applies, so it keeps working in scenes or projects with custom gravity.

When altitude_hold is set, throttle is computed as mass times a desired vertical acceleration, divided by the combined thrust of four motors scaled by lift_share. lift_share is the dot product of the craft's up vector with world up, clamped to the range 0.5 to 1. The desired acceleration starts from a hardcoded 9.81, then adds a proportional term on the error from level_flight and a damping term on rigidbody.velocity.y. The rigidbody falls under Physics.gravity. If that differs from 9.81, the feedforward term is wrong and the controller sits at a steady-state height offset.

The fix is to use -Physics.gravity.y as the feedforward term, keeping the sign so normal downward gravity gives a positive value. I only take the y component because the expression works only on the world vertical. Zero gravity then reduces the term to pure feedback. A test should change Physics.gravity and check that the craft settles at level_flight.